Tricks are being awarded to the wrong player. An ace counts as the lowest card of its suit, so a king beats an ace and the trump nine beats the trump ace. The led suit is also taken from whichever seat comes first in index order, not from the card that actually opened the trick. So when seat 0 plays an off-suit card after someone else has led, seat 0 can win. I want aces to rank above kings and the real led suit to decide the trick. Solo hands, where one seat sits out, must keep working.

RankCard builds a list from the four seat cards and drops the nulls. It takes the leading suit from the first remaining card and ranks each card with GetCardRank. GetCardRank uses GetCardNumber as is, and an ace reports 1. That gives a trump ace 51, below the trump nine at 59, and it puts a lead-suit ace under the lead-suit king. The doc comment even states this. The led suit has a second problem. Card order is seat order, not play order, so when seat 1 leads hearts and seat 0 later throws an ace of clubs, clubs becomes the "lead". The round manager knows the real led suit, but it clears it before it ranks the trick.

My fix is to add an optional leadingSuit parameter to RankCard that defaults to CardSuite.None. When the caller passes a suit, that suit is used. Otherwise RankCard falls back to the first non-null card, so existing callers keep compiling and behave as before. In GetCardRank I map card number 1 to 14 before scoring. The trump range becomes 59 to 64 and the lead range 39 to 44. The right bower stays at 100, and I update the comment to match. I also make GetSuiteOfCard public, since it already handles the left-bower suit rule and another caller probably needs it instead of duplicating that logic. On the round manager side, the current led suit has to be passed into RankCard before it is reset to None. The seat reads need null-conditionals so a sitting-out seat yields a null that RankCard skips.

Tests should pin down several cases. An ace beats a king of the led suit, and the trump ace beats the trump nine. The right bower beats the left, and the left beats the trump ace. An off-suit ace in seat 0 loses when hearts is passed as the led suit. A null seat is ignored.